Several gameplay behaviours are wrong. Reaching the portal again after a restart replaces the best-players leaderboard score instead of adding the new points to the player's stored total. A moving floor plays its sound while it stands still and restarts the clip every frame while it moves. Brushing a floor can override the wall-hit sound. A non-player object leaving a zone can disturb that zone's state. A track generated with zero turn chance should still vary its heights. The leaderboard should accumulate and the sounds should match what actually happens. Tests should pin all of this down.

In Portal, the authenticated branch builds a fresh LeaderboardScoreData for leaderboard_best_players and reads PlayerScore from it. That object is never loaded from the service, so PlayerScore is effectively always missing. bestScore falls to 0 and the reported score is just this run's scoreBoard. I will request the player-centred, all-time public score through PlayGamesPlatform.Instance.LoadScores and do the addition and Social.ReportScore inside its callback. That way the sum uses real data. I would rather do this than cache a total locally, because the server stays the source of truth. The test finishes a level, restarts, touches the Portal again, and expects the two scoreBoard values summed.

MovingFloorSound has an odd condition: `!audio.isPlaying | moved || rotated`. It triggers whenever the source is silent, even when the floor is still, and it calls Play() every frame while the floor moves, which restarts the clip. The condition should depend only on a position or rotation change, and Play() should be guarded by isPlaying. The test waits after the level starts and asserts silence twice, then moves the floor and expects sound.

In SoundCubeEffects, the clip switches to HitFloor whenever any of four OR-ed terms is true. Any untagged contact therefore overwrites HitWall. I am requiring DetectWals != true together with any of the other three terms, and I am updating the Russian comment to say the same. The test adds a trigger collider to MovingFloor, touches it after a wall hit, and expects the clip name to remain HitWall.

Two tests cover code I still need to check. In ZoneDetector, OnCollisionExit from a Crate must not throw and must leave created true. This probably needs a check on what the colliding object is. In GlobalRodCreate, with ChanseToRotate set to 0, the zones past the first six must not all keep dropping in height. The intended rule seems to be that a turn lowers a zone by 0.01 and only follows a zone that did not turn. The test prepends 0 and asserts that at least one height is not below its predecessor.